When a document has no workflow attached (its TrendID is empty), clicking a row in the relevance-file grid can still disable Add and Delete because of Trend_status and iffinished. Users should be able to add and remove relevance files freely when no workflow exists. This matches how SelectRelevanceFile already behaves.

Right now grdRelevanceFile_CellClick enables Location, out-open and in-open whenever rows exist. It then sets Add and Delete together from Trend_status and iffinished only: disabled when Trend_status is "1", and otherwise enabled when iffinished is true. The summary comment even says the check ignores TrendID, unlike SelectRelevanceFile. So a document with no workflow gets its Add and Delete buttons switched by stale or irrelevant status values as soon as a cell is clicked. That contradicts the state the load rule set up.

I'll check TrendID == "" first and enable both buttons in that case. The existing Trend_status and iffinished branches stay as they are in the else path. The same inconsistency exists in the companion form's cell-click handler, so it gets the same guard, and both comments need rewording. A test should show that an empty TrendID with Trend_status "1" leaves Add and Delete enabled after a click, while a non-empty TrendID keeps the old behaviour.